Under Mono, some new transaction rows never reach the database. Examples are the copy given a new progressive that links an unload to its source, and the row saved in the other save path. The program should store these rows on every runtime, as it does on .NET.

Both places build a new row (drN, drx), fill it, call Validate or EndEdit on the binding source, and then run the table adapter's Update. The binding source's EndEdit only commits its current row. Mono's AddNew probably leaves the position where it was, so the new row stays in its pending edit. Update then skips it, and the copy or the saved transaction is lost without any error.

In the trimming loops elsewhere I move to the last row before EndEdit. Here I already hold the row, so I call EndEdit on drN and drx directly, ahead of the binding source's EndEdit. This commits exactly that row wherever the position is, and it does not move the record the bound controls show. The binding source's EndEdit stays, so edits in the bound controls on the current row are still committed. A test should run these jobs against the database and check that the new row, with its progressive, is stored after Update.